The three-way merge test for Grasshopper documents only checks fairly simple edits: one branch changes a slider and a number, the other moves a component. It never covers a branch that adds an extra object or one that drops a wire, so merges of structural changes go untested. The test should cover these cases and still expect a clean merged result.

Right now the merge test builds the "theirs" branch with a Sample that only changes SliderValue to 8 and NumberValue to 3. On master it only sets AddX to 150. The merged file is then read back with GHReader and compared against a Sample carrying all three settings, and the diff stream must be empty. That checks parameter and position edits, but it leaves out structural ones. The Sample builder already has switches for those: WithExtra, which probably adds another object, and WirePanelToAdd, which probably controls whether a panel is wired into the Add component. I want the merge to see one branch adding content while the other removes a connection.

So I set WithExtra = true on theirs and WirePanelToAdd = false on ours. The expected Sample must then combine all five settings, or the empty-diff assertion is testing the wrong target. I keep the commit-parent count check and the notes.txt check as they are. With this, the test requires that an added object and a removed wire from different branches both survive the merge, and that the result compares equal to the combined expectation with no diff events.